The slime enemy respawn test checks only health and position, not the animation state. It should assert that a dead enemy is shown in its "Die" state and returns to "Idle" after respawning. Otherwise a respawned enemy could stay stuck in the death animation and no test would catch it.

The test enemy factory builds a GameObject with a collider, a SpriteRenderer, EnemyAnimation and EnemyHealth, but gives it no Animator. So the respawn test can only assert IsDead, activeSelf, the position and the enemy count. It cannot see whether the visible state follows death and respawn. I'll attach an animator through the existing EnemyAnimator helper before EnemyAnimation is added. That order probably matters, since EnemyAnimation likely looks up its Animator when it initializes. I'm using the shared helper rather than a bare AddComponent<Animator>() so the enemy has real states to report through CurrentState. I still need to check that the helper's controller defines states named "Die" and "Idle".

The test should pin down two points. Right after the kill, while IsDead is true and before EnemyDied is sent, CurrentState must be "Die". After the respawn delay, when the object is active again and IsDead is false, it must be "Idle". The second check catches a respawn that resets health but leaves the animator in its death state. The other enemy tests built with this factory now also get an animator, so I need to confirm they still pass.